Across the business logic classes, such as PropertyDamage, Wounded and SurveyorCharge, there are local repositories and lists that are created and then never used. There are also getters that store a query result in a temporary variable only to return it. This is dead code and obscures how saves work. It should be removed without changing any behaviour.

In the property damage update path, a `Repository<PropertyDamage>` is built on `_context` inside the `taskPropertyDamage != null` branch, but nothing uses it. The child row is found in the task's own collection and persisted through `_TaskRepository.SaveChanges()`. The comment there explains the save by saying "both repositories share one context". That wording only makes sense while the unused repository exists. Once I drop the repository, I'll reword the comment so it says the row is a child of the task on the same context. `GetPropertyDamageById` assigns a temporary and then returns it, so I'll return the `Find(...).FirstOrDefault()` expression directly. The same leftovers appear in Wounded, SurveyorCharge, CarParty, the bike transaction getters and the cached master lookups, so I'll apply the same cleanup there.

I'm not fixing the lookup quirks the comments describe, such as ignoring IsActive or treating an id from another task as a new row. They stay as they are. The main risk is removing a constructor call that had a side effect. These all just wrap `_context`, but that's worth confirming in `Repository<T>`. Existing tests on the update and get-by-id paths should still pass unchanged.